The shop code decides which currency an item or a refresh costs by comparing cost_type against bare numbers: 1, 2, 7, 10 and 11. Nothing in those comparisons says which currency each number stands for. This appears in the item info panel, the goods list item and the refresh confirmation. Readers have to guess the meaning, and a typo or a change to a currency id would break things quietly. The comparisons should refer to the currency types by name, and the shop's behaviour should stay exactly as it is now.

In ShopInfoPanel, currCostType comes from shopItemTemplate.cost_type. It is checked against 1, 2, 7, 10 and 11 in two places. The first sets isEnough by comparing the cost against gold, crystal, pirateGold, dragonGold or honourMedal on userModel.myUserInfo. The second picks the shortfall reaction. Gold opens the shake panel, crystal opens the pay view, and the other three show a short "not enough" message. ShopGoodsItem and ShopMainPanel repeat the same numbers, and ShopMainPanel also keys its currency-name dictionary on them. The problem is readability and drift, not a behaviour bug.

I'll compare against named constants on UserConst instead: GOLD, CRYSTAL, PIRATE_GOLD, DRAGON_GOLD and HONOUR_MEDAL. A user-level constants class is where a currency id naturally belongs, and the user info fields it maps to already live on the user model. I considered turning the chains of ifs into a switch or a lookup. I'm leaving the control flow alone so the change is purely a rename of literals and easy to review. The one requirement is that each constant equals the literal it replaces, 1, 2, 7, 10 and 11 in that order. I'll check how UserConst is declared, or add these members if they are missing, before touching the call sites.

All three shop classes need the same substitution in every place a literal appears, including the dictionary keys in ShopMainPanel. Otherwise one screen could end up disagreeing with another. A cost_type outside these five still leaves isEnough false and shows no message in ShopInfoPanel, same as now. A test should check that each constant keeps its old numeric value, and that for every cost type the sufficiency check and the shortfall message match what they are today.